The card screens no longer compile against the updated wallet-provisioning library and shared enums. The in-app environment type passed when configuring the provider, the device-type values for the phone and the paired wearable, and the suspended token status have all been renamed. Related view models also use names for wallet codes, modules and account filters that no longer exist. I want the card view model to build again against the new names and to behave exactly as before. Wallet checks, suspended-token verification and the diagnostic reports sent to the reporting service must stay unchanged.

Right now this view model configures `_visaProvider` with `VisaInAppEnvironmentType.Production` and the app id read through `_appSettingsProvider`. It assigns the callbacks first so that results raised during configuration still arrive. In `SupportedWalletSuccess` it builds a details string listing each wallet's name, code, provision status, and the token status of the `DeviceType.Mobile` and `DeviceType.WearableWatch` entries. It then branches. A card-on-file wallet that lists a mobile device leads to the Apple-blocked report, whatever its provision status. An already-provisioned fund-control wallet with a device whose token is `TokenStatus.Suspended` leads to verification. The verify callback runs `GetSupportedWallets` again with the stored token unless the device is still suspended.

The problem is naming, not logic. The enums these lines depend on have been reshaped. The environment type now has a new name. Device types are expressed as `Current` and `Paired` instead of phone and wearable names. The suspended token status is now `Suspending`. This file used `Mobile`/`WearableWatch`, while the digital wallet view model used `MobilePhone`/`Wearables`. Both now converge on the same two values, which removes an inconsistency I would otherwise have to track.

I plan to rename each reference one for one and leave every condition exactly as it is. Doing it this way keeps the change mechanical and easy to review. I could also use this pass to tighten the card-on-file test, since the comment says it ignores provision status. That would change behaviour in a change meant only to restore the build, so I will leave the logic alone. The comments in this file still speak of a "mobile device" and "suspended". Those still describe the intent under the new names, so they can stay.

The main risk is semantic drift hiding behind a rename. `Current` has to mean the phone the app runs on and `Paired` the wearable. If that mapping is reversed, the details string swaps its two columns and, worse, the card-on-file branch fires on the wrong device. `Suspending` also needs checking. If the library now separates a transitional "suspending" state from a settled "suspended" one, both the fund-control branch and the loop-exit check in the verify callback would change meaning. A device left in some other status could then re-query wallets indefinitely. I need to confirm against the library's definitions that `Suspending` is the value returned for a suspended token, not a new intermediate state.

Other call sites have to move with this file. The digital wallet view model's Google-wallet device checks and its Apple, Google and Samsung push-provision wallet codes need the same treatment. The transfers view model's module names and transfer-from account filter also changed, probably in the same shared enum update. Anything else that references the old members will fail to compile. A full build is the quickest way to find the rest, and a search for the old member names should confirm nothing is missed in conditional or platform-specific code.

Tests should pin down three things. A card-on-file wallet that lists a `Current` device takes the Apple-blocked path regardless of provision status. An already-provisioned fund-control wallet with a `Suspending` token starts verification. The verify callback re-queries supported wallets for any status other than `Suspending` and stops when the status is `Suspending`. I would also assert the exact details text for a wallet with only a current device, so that a swapped or missing paired status shows up.